The statutory Riester parameters (maximum special-expense deduction, base amount, child allowance) are not delivered as decimal, so every calculator that uses them has to cast the value to decimal on the spot. These values are money amounts and should be exact decimals from the start. The calculators should use them directly, without converting at each call, so that amounts such as the deduction ceiling or allowances are not passed through a floating-point type before entering the money arithmetic.

Right now the calculators take getMaximalerSonderausgabenabzug(jahr), getSockelbetrag() and getKinderzulage(jahr) from Kernparameter.GesetzlicheVorgaben and cast each result to decimal, because the getters return some other numeric type, probably double. The result goes into decimal arithmetic: Math.Min against BruttoGehalt times the income percentage, or the ceiling minus the direct and spouse allowances (the comments give 2100 - 175 - 175 = 1750). For whole euro amounts the conversion is likely harmless, but the statutory values are money, and routing them through a binary floating type at every call site puts the precision decision in the wrong place.

I want the getters in GesetzlicheVorgaben to return decimal, and then I drop the casts in the Sockelbetrag getters, in the remaining-deductible-room calculation, in the income-share cap, in the indirect-eligible contribution calculations, and in the child-allowance sum for children born before 2008. Keeping the casts would still compile once the types are decimal, but they would only be noise and would hide where conversions really happen. I would rather not add a helper that converts in one place. That keeps the wrong type at the source.

Other callers of these getters still need checking. Any code that relies on a double result, for example Math calls with double overloads or comparisons against double fields, may now fail to compile or pick a different overload. A test should pin the exact decimal results: the income share capped by the deduction ceiling (40000 × 0.04 = 1600 stays below the cap), the remaining room of 1750 in the comment example, the Sockelbetrag for both eligibility paths, and the child-allowance sum. Each result should be compared for exact equality, not within a tolerance.